Loading a row into this business object with LlenaDatos overwrites the global company ID and does not touch the object's own ID_COMPANY. Every later query and command then runs against whatever company the last loaded row belonged to. Loading data should fill this object only and never change the global company.

Right now LlenaDatos checks for an ID_COMPANY column and, when the value is non-empty, assigns it to Globals.ID_COMPANY. The instance's ID_COMPANY property keeps its old value. So reading a row silently switches the application's active company, and the object carries a stale company ID. The other columns, COD_DEPOSITO_GASOIL and ID_CARGA among them, are already assigned to the object's own properties. The company column is the odd one out, and the doc comment even records this as how it behaves. The fix is to assign the value to the object's ID_COMPANY like the other fields and to rewrite the summary to match.

I am not adding a guard that syncs the global. Loading data should not change session state at all. If some caller relied on the side effect to switch company, that caller probably needs a look. The empty-value and missing-column checks stay as they are. A test should load a DataRow with ID_COMPANY set and check two things: the object's property equals that value, and Globals.ID_COMPANY is unchanged.